MaterialRecord.Equals treats two records as equal whenever their hash codes match. Different materials that happen to collide are then wrongly treated as the same. Equality should depend on the material's actual values, still ignoring Name, Tag, TexturePath, ImageData, Labels and Order.

Today Equals returns true whenever GetHashCode() matches for both records. A hash is only a summary, so two records with different colours or transparencies can collide. Any cache or lookup that relies on Equals could then hand back the wrong material. The fix is to compare the real fields: Description, the Red, Green and Blue of SurfaceColor, Transparency, Smoothness, Comment, Luminosity, Brightness, Reflectivity, Bumpiness and Roughness. These are probably exactly the fields GetHashCode combines, and I need to check that. If they match, records that are equal still hash equally and the Equals/GetHashCode contract holds. I keep the null check and the NoInlining attribute, and update the summary to say equality follows those fields.

A test should build two records whose fields differ but whose hashes collide, and expect them to be unequal. It should also check that records differing only in Name or ImageData compare equal. If any of the numeric fields are floating point, exact equality treats NaN as unequal to itself, which is worth a look.